On the work request screen, several dropdowns come up with the first entry already picked right after they are loaded: the requester, cancelled-by, work priority, SelvaRen and work type lists. The user did not choose these values, and a form can be saved with them before anyone notices. They should start with nothing selected so the user has to choose. This matches what the work order screens are getting for their own lists.

Each of these lists is filled through Binder.FillCombo with -1 as the last argument. That argument looks like it is meant to leave nothing selected. In practice, binding a data source to a combo makes WinForms select the first row, and the work order screen's comment says as much: a bound list selects its first item. So the -1 is probably not enough, or it is applied before the binding takes effect. That leaves drpRequester, drpCancelledBy, drpWorkPriority, drpSelvaRen and drpWorkType showing a real value the user never picked. I could change FillCombo itself, but it is shared by many screens, and I would first need to check what each caller expects. The smaller step is to set SelectedIndex to -1 on each control straight after its fill, inside the existing bind methods. The other screens take the same approach.

For the requester list, the reset belongs after FillCombo and after RePopulateDropdown. I need to check whether any caller restores a saved requester later, because if that happens before the reset, the reset would wipe it. Setting the index can also fire SelectedIndexChanged, so any handlers on these dropdowns need a look to make sure they cope with a null SelectedValue. BindFailureCodeDropdown probably needs the same treatment, but I'll check it first. A test should bind each list and assert that SelectedIndex is -1. A second test should confirm that loading an existing work request still shows its stored values.